In the data link window, two problems affect the DBO connection settings. First, if the login or password contains a dollar sign, the saved connection string comes out wrong: parts of the text vanish or get replaced, and the connection then fails for no clear reason. Second, ticking or unticking the trusted-connection box changes the stored authorization type of the selected data link immediately, even if the user then cancels or the connection test fails. Credentials should be stored exactly as typed. The authorization type should change only once a connection test succeeds.

When the user tests the connection, the code rebuilds strADOConnectionString by running Regex.Replace over the existing "User ID=" and "Password=" fragments. The replacement text is built by joining the raw text of m_txtDboLogin and m_txtDboPwd. In .NET a replacement string is not literal: "$0", "$1", "$$" and similar are substitution tokens. A password such as "ab$0cd" is expanded with the whole match. A lone "$" may survive, but "$$" collapses to one character. Either way the stored string no longer matches what the user typed.

The simplest fix is to double every "$" in the user text before it goes into the replacement, so the regex engine hands each one back as a single literal dollar. I could switch to a MatchEvaluator that returns the literal text, which avoids the token rules entirely. But escaping keeps each call on one line, so I'll do that. It applies to the login and password replacements in both branches. The "Provider=" and "Data Source=" replacements build their values from a combo value and m_txtServer in the same way, and I'll leave those unchanged. The branches that append "User ID=" or "Password=" by plain concatenation must keep the raw text, because no regex runs there and escaping would double the dollars for real.

The second problem is in the CheckedChanged handler for the trusted-connection checkbox. Besides enabling or disabling the login and password fields, it writes m_dataLinkSelected.databaseProperties.DBO.AuthorizationType directly. That mutates the live data link object as soon as the box is clicked, before any validation, and nothing puts it back if the user abandons the dialog or the test fails. The handler should only manage the UI. I'll move the assignment into the success path of the connection test, next to where textADOConnectionString is updated and m_blnSaveResult is set to true. There I'll derive TRUST or SECURED from checkBoxDBOTrustedConnection.Checked. I'll guard it with oMSSQL != null, since that object probably marks the SQL Server path where DBO trusted or secured authentication applies.

A related gap: m_blnSaveResult is only ever set to true in this block. After one successful test, a later failed test would still leave it true. I'll reset it to false right before the test starts, so the flag always reflects the most recent attempt. I should still check where the flag is read to make sure nothing depends on it staying true.

Tests should cover several cases. A login and a password containing "$", "$$", "$0" and "$1" must appear unchanged in the resulting connection string, both when the fragments already exist and when they are appended. Toggling the checkbox and then cancelling must leave AuthorizationType untouched. A successful test must set TRUST or SECURED to match the checkbox. A failed test after an earlier success must leave m_blnSaveResult false.